The game boots with only a handful of services registered, such as game state, player, energy, random numbers and settings. Screens that ask the locator for gear, missions, shop, perk packs, unlocks, story, tournaments, the app store or offers find nothing, so those features do not work. Every gameplay service the screens depend on should be available after boot.

At startup, GameController builds the local GameStateService and registers it. It then registers PlayerService, EnergyService, RandomNumberGeneratorService and SettingsService before calling ServiceLocator.Start, initialising audio and loading settings. Nothing else is registered, so any ServiceLocator.Get for gear, shop, missions or offers fails. The command layer and the new booted-game tests depend on those lookups.

I will register the missing services in the same block, before Start, so each one takes part in the locator's start phase. GearService goes right after PlayerService. MissionService needs a root folder, and I will pass Resources under Application.dataPath, joined with Paths.Combine. AppStoreService takes a constructor argument, which I leave null for now. I keep a reference to it because its Setup has to run after Start, when the other services it may use are up. Registration order probably matters where one service looks up another during Start, and that still needs a check. Tests should confirm that each service resolves after boot and that state survives a restart.